The game console reports poorly in two places. Clicking a button that loads a level gives only one frame afterwards, so the caller still sees the old scene. Its list of visible texts uses a plain shown flag, so text that has faded to nothing still appears. The list should reflect what a player actually sees, and should mark faint text.

Right now Click invokes the handler, logs any exception, and then runs Frames(FrameTime) unless Engine.QuitRequested is set. A level load requested during that frame only takes effect at its end, so the new level starts one frame later. Whoever inspects the state after a click therefore sees the scene as it was before the load. I will have Click run two frames' worth of time, 2 * FrameTime, and keep the quit check as it is. I prefer that to adding a separate wait-for-load step, because every click gets the same behaviour and the doc comment can explain why. VisibleTexts filters on t.IsShown. That flag is probably true for text inside a canvas group with alpha 0, such as Panel_Challenge after it is hidden, so hidden panels leak into the list.

I will filter on VisibleAlpha > 0.01 instead, and tag entries with alpha below 0.5 as "(faint)". This way a panel that is fading in or out still shows up, but it is flagged. I assume VisibleAlpha combines the alpha of the parent groups, and I need to check that. The related null-guard fixes to the event handlers stop clicks from throwing when nothing is subscribed. I want tests covering three things: a level loaded by a click is current after Click returns, a text under a group with alpha 0 is left out, and text at alpha 0.3 is listed as faint.